In the device recording setup screen, once a device's record edits are saved, any further edits made in the grid for that same device are lost. The save drops the record of which device the grid is showing, so the next selection change saves nothing. After a save, edits should keep belonging to the displayed device until the device list is reloaded from the database.

Right now SaveSelectedDevRecordInfos sets _sIndependentRecLastModifiedDevKey to null after a successful store. The comment next to it assumes nothing more is pending. The selection-change handler, though, saves the previous device's edits only when that key is set. It sets the key to sUniqueKey just after calling the save. If the save runs at any point other than that handler, such as a save while the user stays on the same device, the key stays null. The grid still shows that device. Further edits are then orphaned, and the next selection change skips saving them. Clearing the key on save is the cause.

The fix is for the save to set the key to objDeviceRecordStatus.UniqueKey, the device it just stored, instead of null. The key does still need clearing somewhere. When the device list is reloaded with bIsGetFromDataBase true, the grid's old device context is stale. So the load routine resets the key before fetching from DevDatabaseManager. I also update the comment in the selection handler to match. A test should check two things. First, save, edit again, then switch device, and the second edit must persist. Second, after a forced database reload, switching devices must not write anything for the earlier device.